When event entities are read back from XML, BeginDate and EndDate (and the same kind of date fields on other event entities) can come out shifted by the server's time-zone offset. A value that carries a "Z" or an explicit offset is turned into local time and then labelled UTC. Dates should deserialize to the correct UTC instant no matter what time zone the machine runs in.

Today each date field is read with Convert.ToDateTime(reader.Value, InvariantCulture.DateTimeFormat) and the result is wrapped in DateTime.SpecifyKind(..., Utc). Convert.ToDateTime parses with no DateTimeStyles. When the text has a zone designator such as "Z" or "+02:00", the parser converts the instant to local time. SpecifyKind then only relabels that local clock time as UTC, so on any machine not running in UTC the value is off by the local offset. Text with no zone happens to come through unchanged, which probably hid the problem.

I'll switch to DateTime.Parse with the invariant format plus AssumeUniversal | AdjustToUniversal. Zone-less text is then treated as UTC, as before, and text with an offset is converted to UTC instead of local. I keep the SpecifyKind wrapper. It is redundant now but harmless and keeps the pattern uniform. I'd rather not move to ParseExact or DateTimeOffset here, because that would narrow the accepted input formats. The same pattern exists for EffectiveDate and EstimatedDate in other event entities, so those need the same change. A test should run under a non-UTC time zone and check that "…Z", offset, and zone-less inputs all yield the expected UTC ticks with Kind Utc.